The elevation run report nested in ElevationAICommand is being renamed from ElevationRunReport to ElevationReport. This file still aliases the old nested name, so the build fails. Its ElevationCleanupReport alias should point at the renamed type so this code compiles against the current report type.

This file aliases ElevationCleanupReport to RevitAIPlugin.Commands.ElevationAICommand.ElevationRunReport. The nested report type is now called ElevationReport, so the alias would resolve to a type that no longer exists. Because the code here already refers to the report only through the alias, the smallest fix is to retarget the alias and leave every use site alone. The other aliases in the file, such as ElevationCleanupItem, HouseElevationPlanPhysicalBox and ElevationCreationResult, keep their current targets.

Several other files get the same retargeting, and one of them adds an ElevationRunReport alias pointing at ElevationReport so that its old spelling keeps working. Adding such an alias here is not needed, since this file never uses the old name directly. Any remaining references to ElevationRunReport elsewhere still need a look. The real check is a clean build. A test would confirm that the cleanup path still fills the same counters on the report.